When the H2400 report output gets a business result whose status is neither Norm nor Warning, such as an error, it quietly returns true and adds no records. The caller thinks the output succeeded and loses the error details. Such results should count as failed, with the result kept for the caller.

Right now the output step checks `ret.Status`. For `BusinessStatus.Norm` it goes on to the output engine. For Warning it stores `ret` in `state.ErrorInfo` and returns `a_NorF`. The existing comment says every other status falls through and returns true without adding records. So an error status, or any other non-Norm, non-Warning status, looks like a success, and the result object is dropped. That is the bug: the caller cannot tell that nothing was produced, and cannot tell why.

The simplest fix is to handle every other status the same way Warning is handled. I'll add an else branch after the Warning case that sets `state.ErrorInfo = ret` and returns `a_NorF`, and update the comment to match. I could list the error statuses one by one, but a catch-all else also covers statuses that get added later.

A test should check that an error-status result sets `state.ErrorInfo` to that result and returns `a_NorF`. It should also check that Norm and Warning still behave as before.